Clean up the CoreTablesTests test file. It imports System.Runtime.InteropServices, which nothing appears to use. The card recruit test does not say why the recruit click sends nothing. The S4 comment claims more about the recharge button than the test checks. Tidy these so the tests read honestly.

The file's third using is for System.Runtime.InteropServices, and nothing in the test bodies seems to need it. I still need to confirm that by searching the file. If it is unused, I drop it. In the card test, a blank line separates the FragmentInfo assertion from the name assertion. After that, the test clicks "0" and "Btn_Right" and asserts Boot.Sent() is empty without explaining why. I want one short comment there saying the player is short of coins, so nothing is recruited, and I'll remove the stray blank line.

The S4 comment says the recharge button "goes to the platform's payment." The test name only promises that the panel shows its row and the recharge button. So I'll reword the comment to match that and stop claiming a payment route the test may not pin down. No behaviour changes. The tests should build and pass exactly as before.